The UI test for importing a file that contains an unknown part does too much. Besides checking that the UndefinedData dialog appears and that cancelling it stops the import, it also opens the package editor through DB Search and checks its tree. That makes the test longer and more fragile than its purpose needs. It should focus only on the unknown-part dialog and the cancel behaviour, and its name should match that narrower scope.

The test imports a text row with part NOT-IN-DB-7 and waits for the UndefinedData form. It checks the lblPart text and that btnOK is disabled. It then clicks btnDBSearch, waits for a DeviceEditor form, and polls the DeviceTree until a "Chip" node appears under the first root. After that it cancels the editor and waits for it to hide. Only then does it click btnCancel and confirm that ExcelImport is back and UndefinedData is closed. The editor step depends on the run folder's package database being populated and on the tree loading within the 10000 ms wait. Neither has anything to do with cancelling the import, so I want that step out of this test. The package editor probably deserves its own test if it needs coverage.

I am dropping the whole DB Search block: the button click, the editor wait, the tree assertion, and closing the editor. I keep the label check and the OK-disabled check. The cancel path stays as it is, including the wait until no UndefinedData form remains open. I am renaming the test to UnknownPartOpensUndefinedDataAndItsCancelStopsTheImport so "with the package list" no longer claims more than it checks. No production code changes, and the ImportThroughForm arguments stay the same.